Opening a chest from the bag does nothing useful once the server replies. The player confirms, the open request goes out, and the server answers with a dog and/or goods. None of that reaches the player: the dog is not added to their dogs, the goods never show up in the bag, and no message says what was won. The rewards from a chest should land in the player's data and be named to them, and a test should cover this.

Today the handler for the server's reply to a chest open, ServerCommitUseChest on UIHouse, has an empty body. The request side works. Tapping the chest card in the bag and confirming sends the item ID and the card's parent name. But the reply's byte flag, dog info and goods list are thrown away. The handler needs to add the dog to RoleInfo.DogList, pass each good to GameData.instance.ReceiveUserGoods, refresh the money card, and show a "you get" note.

For the dog I plan to follow what an exchanged baby does instead of writing new placement logic. Only a dog with State 0 goes into the scene. If the player is outside the house, I add a SceneDogs entry to newGameMain.instance.dogList. Inside the house, AddDogInScene spawns it fully. The message starts with GAME_WORD_YOUGET, then the dog's nickname, then each good's Describe with " x" and its count, each part followed by a space. When the flag is not 1 and the goods list is empty, the message falls back to GAME_WORD_YOUGETNOTHING.

The test fakes a 4050 reply with a dog named Buddy and two of good 9001. It checks that the sent stream carries 9201 and "c1". It then checks that GetCntDogInfoByDogID(9) has the nickname, that dogList holds dog 9, and that the bag holds "m1" with Num 2. Last, it checks the exact note text, trailing space included. I need System.Linq to Cast the GoodsBag contents.